Each UI test class carries its own copy of the same plumbing: a helper that runs harness commands and fails with the command and its output when one does not return an empty result, and a helper that points the RTC web-service client at the harness's local port. The copies have already drifted; some take one command and some take several. With more test classes coming, such as inspections, this would spread further. Test authors want one shared way to run checked commands and to reach the RTC service from any test, with the same failure messages as today.

In the media tests a private static Do(Harness, params string[]) runs each command through h.Run and asserts that the result is "", with a message of the command, " -> " and the result. The loop stops at the first failing command because the assert throws. Server builds a new RTCPDAWS.Service1 whose Url is made from h.RtcPort and calls GetInspectionDetails for D01, booking 5001, AB12CDE. The damage tests hold their own Do, which takes only a single command, and their own Service1 factory. The clocking tests have both a single-command and a params Do. These are three copies of one idea with different shapes.

The need is to stop the duplication before the inspection tests arrive and add a fourth copy. The harness is already passed into every helper that runs commands or calls the server, so checked execution and the service client belong on it. I'll give Harness a Do that takes params strings, so it covers both the single-call style in the damage tests and the chained style here, and a Rtc() that returns the client already aimed at the harness port. A common base class for the test classes would also remove the copies. But it would tie unrelated test classes to inheritance for what is really harness behaviour, and call sites like h.Do("tap btnVHC") read more naturally.

The shared Do has to keep the current contract exactly. Each command must return an empty string, the assertion message must name the command and show what came back, and with several commands it must stop at the first failure, so later steps do not run against a screen that is in the wrong state. Rtc() must build the same URL as the local factories do now. Then GetInspectionDetails and the damage image calls reach the same endpoint. The places that deliberately use h.Run directly stay as they are, because they tolerate a non-empty result or read output: the polling loops on "screen", Reopen's retry on "tap btnDamage", and the screen reads.

In this file the change is mechanical. Every Do(h, ...) becomes h.Do(...), and Server keeps its signature but calls h.Rtc(). I'll leave ToHeader's own login and dealer sequence in place rather than switching it to a shared login helper. It separates typing credentials from choosing the dealer and the booking, and the video test calls it with login false after coming back from Settings. Whether a shared login could serve that path needs a closer look, so I won't fold it in here.

Elsewhere, the damage and clocking classes drop their private Do and Server helpers in the same way. Their repeated credential and dealer steps can probably go into a shared login on the harness, since both start from a fresh login at North Motors. The new inspection tests can then use h.Do, h.Rtc() and that login from the start. I also need to check that nothing else in the project still calls a removed local helper.

No new test is needed. The existing J18, J19 and J21 media tests, the damage tests and the clocking tests must all pass unchanged, and that shows the shared helper behaves like the copies it replaces. What I want to keep true is that a failing step still reports its command text and the harness's reply, since that message is how these end-to-end failures get diagnosed.